The cache loading and saving code no longer lines up with the current `BinaryFile` and `LoggerTimer` signatures. Its calls name parameters such as `lockRetryWaitMSec`, `catchAndLog`, `logParams`, `writer` and `dictionary`, and these are probably gone or renamed, so the project does not build cleanly. The cache must again load from its binary file, fall back to the `.bak` copy when the primary file fails, and write back through `Serialize`. The wait used when another process holds the file must still come from the configured `SleepMSecWhenAnotherProcessControlsFile` value.

Today every load path calls `BinaryFile.Deserialize` with named arguments only: `fileName`, `header`, the `list` or `dictionary` ref target, `isCompressed`, `log`, `catchAndLog: false`, and `lockRetryWaitMSec` set to `SleepMSecWhenAnotherProcessControlsFile`. This happens in the list load with its backup fallback, in the `_hasIsActiveData` branch, and in the direct dictionary branch. The save path calls `BinaryFile.Serialize` with `writer: header`. Each method also builds a `LoggerTimer` with `logParams:`. The helper's parameter names have probably moved. The retry-wait parameter now appears to be called `sleepMSecWhenAnotherProcessControlsFile`, and `catchAndLog` is no longer something I pass. Named arguments that no longer exist break compilation at every call site.

My fix passes the leading arguments by position: file name, header, ref target, compression flag and log. I keep only the sleep value named, as `sleepMSecWhenAnotherProcessControlsFile`, because it likely sits behind other optional parameters and a name makes clear which knob it sets. I could have renamed each named argument one for one. That keeps the call sites tied to names that are evidently still shifting, so positional arguments for the stable leading parameters are less brittle. For `LoggerTimer`, the second positional argument has to be the log-params string; I still need to check that its second parameter really is that and not some other string.

The riskiest point is dropping `catchAndLog: false`. The list load wraps `Deserialize` in a try/catch, and on failure it tries `backupFileName`, which is the file name plus ".bak". That fallback only works if `Deserialize` throws. I need to confirm that the method's default behaviour now rethrows rather than swallowing and logging. Otherwise a corrupt primary file would leave `list` null, the backup would never be tried, and the `_hasIsActiveData` branch would fail on `list.Count`. I also have to confirm that the ref overloads for `List<TValue>` and `Dictionary<TKey, TValue>` still resolve correctly with positional arguments. The same goes for `Serialize` taking `_list` as its third positional argument.

Alongside this, the feeder base class that owns `SleepMSecWhenAnotherProcessControlsFile` needs reordering. Its static properties are initialized from `ParameterMaxItemsForFullScanLimits.DefaultInt` and `ParameterSleepMSecWhenAnotherProcessControlsFileLimits.DefaultInt`, but those readonly fields are declared after the properties. Static initializers run in textual order, so the fields would still be null when read, and the type initializer would throw on first use. The fields have to come first. That file also gains an `AppTypeValue` alias, probably for the other files that change alongside this one.

Tests should cover three cases. First, a valid primary file loads into both the list and the dictionary shapes. Second, a corrupt or unreadable primary file triggers the backup load, which means the exception really propagates out of `Deserialize`. Third, contention on the file uses the configured wait, whose default is 1000 within the limits of 100 to 5000. A round trip through `Serialize` and back should pin down that the header count and item data survive.